Player state is set with raw numbers: `PlayerType = 0` when a player is activated or a guest joins, `1` when they pack. Nobody can tell what those values mean without digging through the code. Use the named player-type values from `TeenPattiGame` instead, with no change in behaviour.

This file has two places that write the literal `0` into `PlayerType`. One is the loop over `AvailablePlayers` that resets each seat: it clears `IsBot` and calls `ActiveState()`. The other is where a guest joins by `PhotonID` and gets a `PlayerController` from `PlayerContainer`. The pack handling elsewhere writes `1` for a packed player. Readers have to guess that `0` means active. I replace these with `TeenPattiGame.ACTIVE` here and `TeenPattiGame.PACK` in the pack state, so all the writers use the same names.

These constants must keep exactly the values 0 and 1. Other code probably compares `PlayerType` numerically, and that code still needs a look so it can be moved to the names too. I am not changing the field's type to an enum. That would touch every reader, while this change is meant to alter nothing at runtime. A test should confirm that after a reset and after a guest joins, `PlayerType` still equals `ACTIVE`, and that packing still yields `PACK`.